The document editor has a Graph button under Insert, next to Page Break and Picture, but it is always disabled. A user writing a document for a post cannot put one of that post's statistic graphs into the text. The only way today is to save the graph from its tile as a JPG and then insert that file as a picture. The button should work whenever the post has statistics. It should let the user pick one of them and place that graph at the cursor, looking the same as the tile's Save to JPG output. When the post has no statistics, the button should stay disabled.

Right now the form designer creates btncmdInsertGraph and sets Enabled to false, so it can never be clicked. The command switch in the dialog has no case for it at all. InsertPicture opens a file dialog, loads the image, saves it to a memory stream as PNG, and sets textDocument.SelectedRtf to a \pict\pngblip group. That group's size in twips is worked out from HorizontalResolution and VerticalResolution. Mono's text box keeps a picture as one character, so going through SelectedRtf is the way a picture gets in.

A graph is only a bitmap, so I don't want a second route for inserting it. I will split InsertPicture in two. The file-dialog version will load the image and pass it to a new overload that takes an Image and builds the RTF. The graph path will call that same overload. The graph image should match what the user already gets from Save to JPG. That logic is inline in the Graph control's menu handler: a width of at least 1024, the height scaled to the tile's proportions, and Render called with false. I will move it into a public RenderPicture on Graph and have the menu handler call it, so the two paths cannot drift apart. To draw, the Graph needs its statistic, the user, and LoadGraphData called first. I will build one with new Graph(statistic) { User = mUser }, load it, render it, and dispose both the control and the bitmap.

There is one edge case I need to handle. On Mono a newly created Bitmap has a resolution of 0 dpi. The RTF size divides by that resolution, which would give nonsense or fail. The graph is drawn at 96, so I will call SetResolution(96, 96) on the rendered bitmap before inserting it. Pictures loaded from files keep their own resolution.

For choosing a statistic, AskText already builds a small OK/Cancel form around a TextBox. Copying that form for a combo box would duplicate the layout. Instead I will generalise it into Ask<T>, which takes a caption, any Control, and a Func<T> that reads the answer. On OK it returns the answer, otherwise default(T). AskText becomes a thin wrapper that passes a TextBox and returns its trimmed text, so its behaviour stays the same: trimmed text on OK, null on Cancel. For the graph, I will use a DropDownList ComboBox with DisplayMember "Name", filled from ReportsView.PostStatistics(mUser, mPost), with the first item selected, and the answer cast to Statistic. Cancel returns null, and InsertGraph returns without inserting anything.

Setting SelectedIndex = 0 throws on an empty list, so the button must be disabled when there is nothing to choose. In the constructor, after InitializeComponent, I will enable it only if post is not null and PostStatistics(user, post).Count is greater than 0. I will also remove the hard-coded Enabled = false from the designer. The click handler then needs a "btncmdInsertGraph" case that calls InsertGraph. PostStatistics is probably filtered by the user's access, so the list should only show statistics that user can view, but I still need to check that.

To test, I would open a document for a post with statistics, click Graph, pick one, and check that the image appears at the selection with a sensible size rather than zero or huge. Cancel should insert nothing. A post with no statistics, or a document with no post, should show the button disabled. Save to JPG should still write the same image size as before. Text-box prompts such as Text Box should still return trimmed text or null.